Several Excel exports (the beach video start lists, the beach secretary sheets, the general, beach and master results, results and detail by club, the club list, licensed by club and results by licensee) misbehave when something goes wrong. A failed save is silently ignored, and an error while the sheet is being filled leaves Excel running in the background with the wait cursor stuck on screen. Each of these exports should report the failure to its caller, close Excel, and reset the cursor. A normal export should still save its file.

Each of these exports starts an Excel Application, adds a workbook, builds a sheet, and then saves. In at least one of them, the export just before the licensed-by-club list in its file, the save sits in a try whose catch is empty, under a comment saying any save error is swallowed. The finally after it closes Excel. In others, such as the general results and the beach detail results, the sheet-building code runs straight after Workbooks.Add with no protection at all. If a lookup fails partway, the exception leaves the method with Excel still open and Mouse.OverrideCursor still set to the wait cursor.

That gives two separate faults. First, the user believes a file was written when it was not, for example when the target path is locked or something else already occupies it. Second, an exception thrown while filling the sheet skips the cleanup entirely. My fix has two matching parts. Where the save catch is empty, I rethrow, so the existing finally still closes Excel before the error reaches the caller. Where the body is unprotected, I wrap everything from the first worksheet access through the save in a try, with a finally that closes the workbook, quits Excel and clears the override cursor. I don't want to catch and log inside each export. The caller is the one that should decide what to tell the user, and swallowing the error is exactly the current problem.

The indentation in some of these files is a mix of tabs and spaces. Re-indenting the wrapped bodies will produce large but mechanical edits. I have to be careful that nothing moves out of order, especially addSuperHeader and addHeaderBordure, which must run before any cell uses the "HeaderBordure" style. Every export in the group needs the same treatment: the three video start lists, the secretary beach sheets, the three general result exports, the two by-club exports, the club list, licensed by club, and results by licensee. I also need to look at whether each one sets the wait cursor before it creates Excel, so that the reset covers the early-exit path too.

There are several edge cases to cover. When the video path is empty, the B final start list should probably return without writing anything. That early return must not leave the wait cursor behind, so either the cursor is set after that check or the return runs through the same finally. For the by-club exports, the title becomes part of the file name, so a second call with a different title writes a different file. Data that breaks the fill is realistic: a club whose name cannot be matched to a country, or a swimmer with no club.

For the tests, I can force a save failure for each export by creating a directory at its exact output path. Each export should then throw, and Mouse.OverrideCursor should be null afterwards. To prove a good run still works, I call GenerateDetailResultByClub with "Detail 2" and check that "Detail 2 -<event>.xlsx" exists. To cover failures during the fill, I rename ClubB to "Rennes Sauvetage" and set a swimmer's Club to null. Every export that reads that data should then throw and leave no wait cursor.

Finally, I set the event's VideoPath to empty, call the B final export, and check that it completes with the cursor cleared. I can't easily assert "Excel closed" from a test. So the cursor check, together with the throw, stands in for proof that the finally ran.